Three behaviours have no tests, so a regression in any of them would go unnoticed. First, the aircraft make-inactive and make-active pages, when the selection includes an aircraft that has since been deleted, should skip it and still list the remaining aircraft correctly. Second, resolving an aircraft type by manufacturer, model and abbreviation should pick the type that matches all the requested characteristics when several types share those names. Third, the career milestones list should apply the agency filter as it is saved at the moment the page is built, including the list used to pick a milestone.

These are three user-visible behaviours, and I want regression tests for each in the existing core test class, next to the Ralrevia update test. As far as I know the code handles all three today, so the work is about pinning the behaviour down rather than fixing anything. I'll write each test against the public entry points: AircraftActionGenerator, AircraftTypeService.TryResolveAircraftType and CareerMilestonesPageGenerator.GetCareerMilestonesPage.

For the activity pages, I create two aircraft with NewAircraft and call Delete on one of them. Then I pass both IDs to GetActionMakeInactivePage and GetActionMakeActivePage. The deleted tail number must not appear on the make-inactive page, and the surviving one must appear on both pages. The kept aircraft is active, so the make-inactive page should offer the "?ACTION=MAKEINACTIVE" link. The make-active page should list the aircraft without offering "?ACTION=MAKEACTIVE". Checking the link on both pages shows that the surviving aircraft really loaded and was evaluated, not just echoed back by ID.

For type resolution, the case worth covering is ambiguity. I save two types with the same manufacturer, model and abbreviation. Both have ISAIRPLANE set, and only the second also has ISSINGLE_ENGINE set. Then I resolve with both characteristic names. The returned row's AIRCRAFTTYPEID must equal the fuller type's ID, and the boolean in the tuple must be true. I read that boolean as "all characteristics matched", though I should confirm that meaning in the service before relying on the wording. Saving the partial type first matters: if the service simply returned the first or lowest-ID match, the test would catch it.

For milestones, I save one FAA and one EASA milestone and set Setting.MILESTONELIST_AGENCY to "FAA". The normal page must then leave out the EASA entry. Next I clear the setting and request the page with the select flag set to true. That page must contain both entries, which shows the filter is read fresh on each call rather than cached from the earlier render. Because the setting is global state, I should check whether the fixture resets it between tests, and clear it at the end if it doesn't, so other tests aren't affected. No production code should need to change. If any assertion fails, that shows a real gap, and I'll fix it separately.